Opening a chest with three slashes plays the opening animation, unlocks the skin and fires the particles. Our scenario test stops there, so it never checks what follows. That follow-up is that the chest should show the player an item-unlocked view, dismissable with Escape, and then settle into its opened state with the on-screen controls back. If any of this breaks, players can be stuck behind a view that never closes or lose their controls. The chest scenario test should cover the whole flow from slash to back in control.

Today the chest test boots the game, builds a Chest with a Body carrying only an Animator, slashes three times, and checks that the "OpeningChest" state is playing, the Armor skin is unlocked in SaveManager, the "ChestOpening" particle is playing, and EngineLoop.Exceptions is empty. Nothing runs after the opening animation. The view that should announce the unlocked item is untested, and so is the hand-back of on-screen controls.

I'll extend the same test rather than write a new one, because the later steps depend on exactly this opened state. The Body needs a ChestAnimationBridge so I can fire OnOpeningAnimationEnded directly. Real animation events probably won't fire in the test engine, and the bridge is the seam the animator would normally call. I also need OnScreenController.Create() at the start so IsShowing means something. I'll use the Views and LayerSystemViews namespaces for ItemUnlockedView.

The test should pin down several things in order. Just after opening, OnScreenController.IsShowing is false, meaning controls are hidden while the chest plays out. After the bridge callback, an ItemUnlockedView appears within 120 steps. I wait a second before pressing Escape, since the view probably ignores input right after it opens. I hold Escape for a single step and then release it. After that the chest reaches "OpenedChest" within 120 steps and IsShowing is true again. The existing check that EngineLoop.Exceptions is empty stays last, so any error in the view or bridge path fails the test. Whether the view really needs that one-second settle is something I should confirm against its implementation rather than assume.